The lever's lock-state model carries its own private copy of the purchase and temporary-unlock bookkeeping. That logic already exists elsewhere in the project, so the two can drift apart. The lever should use the shared lock-state behaviour rather than a private reimplementation.

Today LeverStateModel implements ITallenorLockStateModel directly. It keeps two HashSet<string> fields, one for purchased items and one for temporarily unlocked items, and hand-writes IsItemPurchased, IsItemTempUnlocked, PurchaseItem, TempUnlockItem and ClearTempUnlockFlags over them. My understanding is that ButtonStateData already does this same job. If so, the lever is a duplicate that has to be kept in step by hand. I want LeverStateModel to derive from ButtonStateData and have an empty body. Once the fields go, the System.Collections.Generic using is no longer needed, so it goes too.

I prefer inheriting over delegating to a wrapped instance because the class then adds nothing. Before relying on it, I still need to check that ButtonStateData implements ITallenorLockStateModel with the same semantics. The doc comment says rewarded-video unlocks last until cleared, so ClearTempUnlockFlags must wipe only the temp set and leave purchases alone. A test should pin down that purchased and temp-unlocked flags are tracked per item, that clearing drops only the temp unlocks, and that callers typed against the interface still accept a LeverStateModel.